The story-job test for MANAGER_C_1A1 only covers its objectives being checked and hidden ones appearing from their day. It never covers the arena stage. There, the manager's PC is carried to a stage table, and a keyboard the player bought earlier should be swappable into that setup so the keyboard objective counts as met. Extend the test to cover this flow end to end.

Today the E3 test starts the game with objectives toggled, builds the MANAGER_C_1A1 story job and checks that the GPU install objective is tracked. It also checks that the lights objective moves from DoNotShow to ShowAsVisibleButOptional after two days. It stops there. Nothing confirms that the keyboard objective can be satisfied once the team reaches the arena and the PC sits on a stage table. That is the part of the flow most likely to break, because it depends on pop-ups, stage placement and slot installation.

I plan to extend this same test rather than write a new one, since all the setup is already in place. The test needs a powered office PC and a bought KEYBOARD_2, and it can get both through PowerOfficePC and CareerTests.Buy with "Same Day" delivery. After two more days I dismiss the arrival pop-up. Then OnStage places the job on table 3, and I dismiss the team-PC pop-up that triggers the placement. Next I interact with the StageTable3 slot and its KeyboardsSlot and click the Gaming Keyboard install button. The test should pin down two things: that KEYBOARD_2(Clone) is active under StageTable3/KeyboardsSlot, and that the keyboard objective reports satisfied after UpdateCompletion. I rename the test so its name covers the swap. The waits are probably needed for pop-ups and UI to settle.